The festival calculation code relies on helpers and fields whose names say little or mislead. GeoPosition and RestoreGeoPosition hide that they swap the active location for an event's own place and then put it back. CheckDateBeforeFestival sounds like a yes/no check, but it returns a date that is used as a day number. Nearby classes have similar names like atv, atm, ato and arz. I want these renamed consistently across the project so the code reads as what it does. Festival dates, sunrise and sunset handling, and per-place results must not change.

The big switch over festival rule types follows the same pattern in each branch. If the row's "Place" column is not empty, the method splits it on strPos and passes elements 2, 3 and 4 to GeoPosition. At the end of the branch, under the same non-empty "Place" check, it calls RestoreGeoPosition. One branch gets a day value from CheckDateBeforeFestival using the row's "EventVal", converts it to double and passes it to astr.SunRise. Another branch runs sunSet through AdjustSunSet(ref sunSet) before checking whether the moonset value in temp1 is less than 0.75 after sunset. The logic is sound. The names are what is wrong.

GeoPosition reads like a getter, but it changes the active location for the rest of the branch, and RestoreGeoPosition undoes that. I am renaming the pair to SetLocationContext and RestoreLocationContext so the set-and-restore pairing is obvious where it is called. CheckDateBeforeFestival returns a value that is used as a day count. Given how its result is used with a sign or event value, FindSignEntryDate describes it better. AdjustSunSet becomes CalcTime, to match the name its definition takes in the same pass. That definition needs to be updated with it, and I still need to confirm it does nothing beyond the time calculation.

I considered keeping the old names as thin forwarding wrappers so existing callers keep compiling. I am not doing that, because two names for one operation is exactly the confusion I am trying to remove. Since every call site is in code I control, a straight rename is cleaner. Other classes get the same treatment:
- atv becomes workTable3, ato becomes workTable2 and atm becomes workDouble3.
- arz becomes weekDay.
- Ayanamsa becomes SelectedAyanamsa.
- GM_CalculateSubLord becomes CalcSubLords.

The method definitions and every other caller in files outside this one need to be updated at the same time, or the build breaks.

One thing in this method is more than a rename. The branch that calls astr.SunRise assigns its result to sunRise, but the method's many local doubles only include sunRise1, sunRise2 and dSunRise1, not plain sunRise. That assignment probably resolves to some class-level member today. If that member is renamed or removed in this same pass, this branch stops compiling. Even if it stays, writing a per-call value into shared state is fragile. I am declaring a local double sunRise, initialised to 0, next to the other temporaries. Before I do, I need to check that nothing after this method reads a sunRise member expecting the value this branch used to leave there, because the local will now shadow it.

I also want to keep the edge cases intact. The set and restore calls must stay balanced, each guarded by the same "Place" check, so a branch that overrides the location always puts it back before break. Where a restore is followed by resetting OptAyanamsaIndex from Amanta, the order must not change. The 0.75 moonset threshold and the conversion of the sign-entry date to double must also stay exactly as they are.

A test should run festival generation over a fixed date range for the default location and for rows that carry their own "Place". It should check that the festival rows, dates, sunrise and sunset values match those produced before the rename. It should also check that the global location after each event matches the one before it, which pins down the restore behaviour. One more case should cover the branch that now uses a local sunRise, to confirm its dates do not move.